The platform picker dialog opens offset away from the control instead of at its top-left corner, and it is never released after closing. Also, trimming the trailing ", " rewrites the whole platform text box when it only needs the last two characters removed.

The dialog's position comes from PointToScreen(Location). PointToScreen expects client coordinates, but Location is the control's position in its parent, so the control's offset is counted twice. Any control not sitting at its parent's origin gets a misplaced dialog. Passing Point.Empty maps the control's own top-left corner to the screen, which is what SetDesktopLocation needs. A form shown modally is not disposed when it closes. So I dispose the dialog right after reading SelectedPlatforms and IPAddresses, and before UpdatePlatformList runs. A using block would also work, but it would reshape the whole method for the same effect.

For the trim, assigning Substring back to Text replaces the entire RichTextBox content, which probably drops any formatting the loop applied. Selecting the last two characters and clearing SelectedText removes only the separator. This still relies on the existing guard, so TextLength - 2 is never negative. Tests should check that the dialog opens at the control's screen origin when the control is offset in its parent. They should also check that a selection of A and B reads "A, B", and that an empty selection leaves the box empty.